The main viewer window's code is hard to follow because many names say nothing or say the wrong thing. The frame-overlay text pointer is called "verificar", the undo-measurement state is called a "boton" though it is a flag, and the field holding a video's frame count reads as a single frame. Other names are throwaway ones like aux, m and restafinal, and some click handlers carry a leftover "_1" suffix. The level/width calculation also has noisy casts. I want clear, accurate names throughout. The overlay text, file classification and image loading must behave exactly as before.

This part of the VentanaPrincipal form builds overlay strings, resets state when a study is cleared, sorts the DICOM files in a folder into video and image lists, toggles the info overlay, and loads a raw PF05 file. The logic is fine. The trouble is that the names get in the way of reading it. `verificar_frame_cpp` holds the "Im: 0001/0012" overlay text and verifies nothing. `boton_deshacer_medicion` is a boolean state, not a button. `num_frame_video` is set to 1 as a frame count, which makes it easy to confuse with `num_frame_actual`. In the folder scan, `aux` is the sorted list of .dcm paths and `m` is a `ManejoStrings` helper. In the PF05 read loop, `restafinal` counts the bytes still to read.

I'll rename each one to say what it holds: `texto_frame_cpp`, `flag_deshacer_medicion`, `num_frames_video`, `archivos_dcm`, `manejo_strings`, `bytes_restantes`. The two fields are declared in another partial file of the same form, so their declarations change there too. I also have to search the whole project for every other use of `boton_deshacer_medicion` and `num_frame_video`, because the measurement and playback code probably reads them as well. Renaming instead of restructuring keeps the risk close to zero: the compiler catches any missed use.

The `buttonInfoTexto_Click_1` handler is the tricky rename. The "_1" suffix suggests it was wired through the designer, so the event subscription in the designer code has to point at the new name. Before I take `buttonInfoTexto_Click`, I need to check that no handler with that name already exists, or the build fails with a duplicate member. The same check applies to `buttonGuardar_Click_1` in the sibling file. A missed designer hookup does not compile, because the subscription would still name the old handler, so the build itself catches it.

In the level/width calculation, the `(double)127` cast only matters if both `desplazamiento_realce` and `pendiente_realce` are integers, and the `(double)256` cast matters whenever `pendiente_realce` is one. I need to confirm their types. If the slope is floating-point, which seems likely, the division is still floating-point and the results are identical. The comment's examples must keep holding: slope 2 and offset 1 give L 64 and W 128, and slope 1 and offset 0 give L 127 and W 256. If both turned out to be integers, the results would still match, because integer division truncates toward zero just like the int cast does. A zero slope would then behave differently, though, so the type check is what decides whether dropping the casts is purely cosmetic.

The same cleanup reaches the sibling partial files. `rxp1`/`rxp2`/`rxp3` become day, month and year in the date conversion, and `ms`, which actually holds the hour, gets a proper name. The misspelled `millisegundos` is corrected. A stale doc comment about the bitmap size is fixed, and locals that only copy `width_actual`/`height_actual` are dropped. None of this should change a returned string or a computed position. The day/month/year reorder into year+month+day has to stay exactly as it is, including the "000000" fallback when parsing fails.

To verify, the project must build with no references left to the old names. Beyond that, tests should pin down the following. The L/W overlay text for the two documented slope/offset pairs stays the same. Frame 0 of 12 still reads "Im: 0001/0012". A folder of mixed single-frame and multi-frame files still splits into the same two lists. Loading a PF05 file still sets the frame count to 1 at 640×574. Clicking the info and save buttons still fires their handlers.